A menu test collects the ad lines shown, then checks them against the six expected ads. It also counts lines that were already on the screen log before its own loop began, such as a Chartboost interstitial the test shows at its start. That makes the exact-sequence assertion fragile. The check should count only ads produced by the six menu round trips.

The test may show a cached Chartboost interstitial first, then resets LevelsSceneScript.Counter. After that it waits and runs six PlayBtn/Back round trips, asserting the exact list of six ads that Ads() returns. The Screen log holds everything logged so far, so Ads() probably scans the whole log and includes the cached interstitial. It would also include any ad text logged by earlier setup. The assertion is really about the sequence those six trips produce.

I'll record Screen.Length into a local start just before the run. Then I'll pass it to Ads so only text after that point is read. That means Ads needs an overload or optional offset, which I still need to check. Other callers, such as the new level test calling Ads() with no argument, should keep working unchanged. I'm leaving the banner count alone, since its comment counts the main menu's seven starts and the level select's six across the whole log. The test should pin down the exact six-ad order, starting with Unity Ads and cycling through the networks twice.